The program's language setting is stored and compared as a bare number throughout the forms: 1 means Italian and 0 means English. Every place that picks a message, label or button caption tests against these raw values, and several spots carry comments just to explain which number is which. The comparisons are easy to get backwards and hard to review. I'd like the language setting to be expressed as named languages everywhere it is read or assigned, including the tests. Saved options and what users see in either language should stay exactly as they are.

Right now `NetOptionsXml.LanguageUsed` is an integer, and every form decides its text by comparing it to literals. In the location-editing form, `EditInterfaccia` sets the title to "Modifica Location" when the value is 1 and "Modify Location" when it is 0. The same two-branch pattern appears for the "Specificare il tipo di Location" error, and for the Salva/Save and Avanti/Next captions on `buttonInterfaceOk` in the radio-button handlers. A comment above the title logic has to explain that 1 is Italian, 0 is English, and any other value leaves the resource text alone. Other forms repeat this: the administrator-rights message, applying a location from the tray, the DHCP label in the details view, the IP field validation messages, and the start-up menu item. The IP validation code even tests 0 before 1, the reverse of most other places. That shows how easy it is to misread these checks.

The underlying need is readability and correctness. A bare int gives the compiler nothing to check, so a 0 or a 1 in the wrong branch compiles without complaint. I want the setting typed as an enum nested in `NetOptionsXml`, `NetOptionsXml.Language`, with `English` and `Italian` members. Each comparison then reads `== NetOptionsXml.Language.Italian` or `== NetOptionsXml.Language.English`, and the explanatory comments about which number means which can go, because the names say it.

I could instead add named int constants. That would leave the property an int, though, and a stray literal would still compile. I could also move all of these strings into resource files and let the UI culture pick the text. The test already checks resource-driven captions such as "Opzioni" after an Italian start. But that would rework every form, and this change should stay mechanical. For the same reason I am keeping the existing if-pairs as they are rather than turning them into switches, so each site changes only in what it compares against.

The main edge case is persistence. The options are probably saved to and loaded from XML as a number. I need to look at how `NetOptionsXml` reads and writes `LanguageUsed`, and fix the enum's underlying values at `English = 0` and `Italian = 1` so existing option files still load the same language. Out-of-range values remain possible through a cast or a malformed file. Because the checks stay as two separate ifs with no else, such a value still matches neither branch, and the text stays as the designer or resources set it, as it does now. The comments that described this go away, but the behaviour does not change.

Every reader and writer of `LanguageUsed` has to switch to the enum. That includes the forms here and whatever code sets the value at start-up from the UI culture or the options dialog, which still needs a look. In the tests, the assertion after constructing `FormTray` under an Italian culture should compare against `NetOptionsXml.Language.Italian`, and the `finally` block should reset the setting to `NetOptionsXml.Language.English` instead of 0.

A test should confirm that starting under an Italian UI culture yields `Language.Italian` and Italian captions. It should also confirm that the numeric values of the members stay 0 for English and 1 for Italian, so a round trip through the saved options keeps the chosen language.